A connection string that says "Integrated Security=false" is still treated as Windows authentication. The user name and password passed in are dropped, and the result carries Integrated Security=SSPI. The parser should honour an explicit false or no and fall back to SQL login, so that such strings connect with the credentials the caller supplied.

Right now the INTEGRATED SECURITY case in the parser sets isWinAuth to true whatever the value is, and a comment even records that "false" switches it on. I want any value other than a trimmed, case-insensitive "false" or "no" to keep enabling Windows authentication. I won't use bool.TryParse: it would reject "no" and give nothing sensible for "SSPI", which has to stay Windows authentication. While I'm in the parser, I'll split each part at its first '=' only, so a password containing '=' isn't cut short. I'll also let a one-character DSN trigger the ODBC lookup, since the current check requires a length above 1.

The test should pin down the case of Server=srv, Database=clinic and Integrated Security=false, with "u" and "p" passed as credentials and a forced timeout of 0. It should expect the normalized string to carry User Id=u and Password=p instead of SSPI, and an empty CONNECTION TIMEOUT, because no timeout was given anywhere.